The test suite checks "mission clears once every enemy is gone" twice, in two near-identical tests. One uses the default level setup. The other boots scene 1 and sets the mission's levelCounter to 4. Their bodies are the same destroy-two, wait, still-playing, destroy-third, clear sequence. This duplication makes the suite harder to maintain, and a fix to one copy can easily miss the other. I want a single test that checks this behaviour across the mission variants we care about. The suite should still confirm the enemy counters and the Playing-then-Clear transition for each variant.

Right now J09_MissionClearsOnceEveryEnemyIsGone gets a LevelControl from the Level() helper. It asserts that TotalNoOfEnemis and NoOfEnemis in PlayerPrefs are both 3. It destroys Enemy1 and Enemy2, waits a second and expects GameStatus.Playing. Then it destroys Enemy3, waits 0.2 seconds and expects Clear. MissionFourWaitsForEveryEnemy does the same destroy-and-wait sequence. The differences are that it boots scene 1 directly, sets levelCounter on the Mission object's MissionCompletionHandler to 4, runs one frame, and reads LevelControl.instance instead of a local reference. It also skips the PlayerPrefs checks. The only real variable between the two is the level counter.

I'll turn J09 into a theory that takes levelCounter. It will boot scene 1, set the counter, run one frame, and then follow the shared sequence. Then I'll delete MissionFourWaitsForEveryEnemy. I'll use InlineData of 1 and 4. Using 1 is my assumption that it matches what Level() sets up. I should check the helper to confirm that the behaviour J09 covered before is still covered.

I'll read the status from LevelControl.instance, because there is no longer a local control. The explicit Engine.Frame() matters. It lets Start/Awake logic see the updated levelCounter before any enemy is destroyed. The PlayerPrefs assertions now also run for counter 4. That is a stricter check than the old mission-four test made, so I need to make sure that case really records three enemies. The test should pin down two things for each counter: the game stays Playing while any enemy remains, and it switches to Clear shortly after the last enemy goes.